The receipt reports look up products and credit invoices through enum members whose names are no longer the ones the list classes define. The 55mm resident receipt needs to use the current names, so it builds and prints each line's product and its credit invoice as before.

In the 55mm receipt's detail formatting, the code finds the line's product in GlobalSettings.AllProducts with ProductList.FindEnum.ProductID. When a line has a credit invoice whose ID differs from the cached _CreditInvoice, it refreshes _CreditInvoiceList with InvoiceList.DBFindEnum.InvoiceID. The product and invoice find enums are being renamed to By-prefixed names, and the sibling receipts (handheld, resident) are moving to ByProductID at the same time, the handheld one to ByInvoiceID as well. So I replace the two member names here and leave the logic alone. The caching comparison and the fallback when the list comes back empty stay exactly as they are.

Keeping an alias for the old names would avoid touching callers. But other reports used different old names for the same lookup, such as LockdownProductID and FindByID, so one name is cleaner. I still need to check every other report for leftover old enum members. A test should confirm the receipt resolves the product and the credit invoice for a detail line by ID.